The quest journal and quest pop-ups have three display problems. The skill XP reward reads like "+50 XP (Mining" with no closing bracket. For some phases, the quest details panel shows only the quest name and description, and any text already built for that phase disappears. When a "quest failed" message appears while an earlier quest message is still on screen, the earlier close timer hides the new message too soon. The reward text should be well formed, the details should keep the earlier phase text under the name and description, and each failure message should stay up for its full time.

In the reward block, the skill XP entry appends "+", the quantity, " XP (" and the localized skill name from `Language_GetTextById(uiSkillTxtName + (int)SkillXpType)`, but nothing ever closes the bracket. The fix is to append ")" right after the skill name. The comma separator logic before it stays as it is, so later rewards still follow with ", ".

In the description block, the `else` branch assigns `TxtDescription.text` fresh from `Language_GetQuestName` plus "<br>" plus `Language_GetQuestDescription`. That throws away whatever the text held at that point, which is probably per-phase content set earlier in the loop. I'll keep the name and description first, then add the existing text after "<br><br>" only when it is not null or empty. That way a phase with nothing prepared doesn't end with stray breaks. The result still goes through `GetTextReplacedByCodes(false, ...)`, and codes in the old text then get processed along with the rest. I'll check that running the replacement again on text that may already have been through it does no harm.

In the quest-failed handler, `Invoke("CloseQuestMsgUi", 4.9f)` is scheduled every time. If a close from an earlier message is still pending, that older one fires first and cuts the new message short. Checking `IsInvoking("CloseQuestMsgUi")` and calling `CancelInvoke` before scheduling again resets the timer. It's simpler than tracking a coroutine, and it fits how the method already works. The other paths that show a quest message may have the same problem and need a look.

Tests should cover:
- the reward string containing the closing bracket, with and without earlier rewards;
- a description with empty prior text having no trailing breaks;
- non-empty prior text appearing after the double break;
- two failure messages in quick succession, where the second stays open its full 4.9 seconds.